The app has no screens of its own yet. On launch there should be a short animated intro, with the logo and text sliding in. After that the user should reach a settings screen. There they choose an allowed tilt range and a duration from drop-down lists, see the current angle in degrees, switch the watching service on or off, and leave with a log-out button. A lock screen is also needed. Today none of the layouts, images, animations, choice lists or text for these exist as resources the code can refer to by name. The new screens therefore cannot be written.

The Resource class is where code gets resource ids. Right now it has nested Drawable, Id, Layout and String classes. They hold only what the project already has: the StraightApp drawable, support-library layouts such as support_simple_spinner_dropdown_item, ids such as wrap_content, and strings such as wallet_buy_button_place_holder. There is no Array class at all. That means the intro, start and lock screens, the spinners and the angle readout have nothing to point at. An activity calling SetContentView or FindViewById with a new name would not compile.

I will add the new entries to the nested classes they belong in:
- A new Array class with AngleString and DurationString, the two choice lists behind the angle and duration spinners.
- In Drawable: logo2, movingimage and movingtext. The intro uses the last two as translate animations on linearIntroScreen and the Image view.
- In Id: ButtonLogOut, Image, linearIntroScreen, linearLockActivity, linearStartScreen, spinnerItem, txtViewAngle and YouDon.
- In Layout: IntroScreen, LockActivity, spinner_layout and StartScreen.
- In String: degree, probably the degree sign used in the readout.

Each value must follow the aapt numbering for its type: 0x7f0c for arrays, 0x7f02 drawables, 0x7f07 ids, 0x7f03 layouts, 0x7f09 strings. New entries go after the existing ones so no current id moves.

The Array class gets the same static constructor calling ResourceIdManager.UpdateIdValues and the same private constructor as the other nested classes. That way ids are refreshed at runtime the same way everywhere. I prefer named constants here over looking resources up by string at runtime or hard-coding numbers in the activities. Constants fail at compile time if a resource is renamed, and they keep every screen using the same lookup path.

The real work is elsewhere. I still need the layout and animation XML files, the string-array values, logo2.png, and the activities and services behind them: the intro, settings and lock screens, and the lock service. All of them still need a look once written. Tests should pin down these behaviours:
- Launch shows linearIntroScreen and Image, both animating.
- The settings screen shows txtViewAngle with the degree sign, red inside the chosen range and black outside it.
- Each spinner row renders through spinnerItem with the array entries, for example "40 - 90 °" and "15 seconds".
- ButtonLogOut closes the screen, and a later launch restores the stored choices.